In the dashboard's node context menu, right-clicking a device offers Block and the sync-device toggle, but there is no way to rename it. Only favorite groups can be renamed. Users want to give devices their own names so they can tell them apart, just as they can with groups. The device context menu should offer Rename. Choosing it should prompt for a new name, and if the user saves, the device should show that name in the dashboard lists. Cancelling should leave the device unchanged. Renaming and deleting favorite groups should work exactly as they do now.

Today OnOpened computes isDevice and isGroup. It shows Block and the add/remove sync items only for devices, and it shows RenameMenuItem and DeleteMenuItem only when isGroup is true. If the node is neither, the menu closes. OnRenameClicked casts mTargetNode straight to FavoriteFolderNode and calls App.Favorites.RenameFavoriteFolder. That is correct only because the item never appears for anything else. Making Rename visible for devices alone would therefore throw on that cast, so the handler has to branch on the node type.

My plan is to change the Rename visibility to isDevice || isGroup and keep Delete limited to groups. In the handler, a FavoriteFolderNode still goes through RenameFavoriteFolder. A device goes through a rename dialog, CCDashDialog.ShowRenameDeviceDlg(node, out name), which I still need to add alongside the existing dialogs. On DialogButtonType.Save I write the name to node.DVM.Device.MiniDashDevice.FriendlyName. Any other result leaves the device alone. I am storing it as FriendlyName because the name the user sees comes from DisplayName, which I expect reads FriendlyName; I need to confirm that. Setting the property probably does not refresh the existing node views by itself, so I call App.HomeViewModel.Update() afterwards to rebuild the lists. I also need to check that FriendlyName is persisted wherever MiniDash devices are saved, or the name will be lost on restart. The summary comment on OnOpened should now list Rename for devices as well.

Tests should cover four things. Rename is visible for both devices and groups, and Delete stays group-only. Saving the dialog sets FriendlyName, and the new name appears after the update. Cancelling changes nothing and skips the update. Group renaming still follows the old path without any cast failure.